The inventory section adapter no longer builds. Its GetItemViewType still returns values cast from a ViewType enum that nothing provides anymore, and its note check compares against TransferItemType.NOTE, which is now spelled Note. The adapter should go back to handing out the row-type codes that ItemInventoryAdapter uses for headers, subsection headers, items, notes and subtotals, so that rows still map to the right view holders.

Right now GetItemViewType walks the sections. For a position inside a section's header range it returns (int)ViewType.Subsection when the header IsSubSection, and (int)ViewType.Header otherwise. After the headers it returns NoteLineItem or Item, depending on IsNoteLineItem. After the items it returns Subtotal. A position past the last section falls back to Item. That ViewType enum can no longer be resolved. The sibling inventory adapter with sketches and subfolders is being switched to the int constants on ItemInventoryAdapter: TypeSubSectionHeader, TypeSectionHeader, TypeNote, TypeItem and TypeSubtotal. This file should use the same codes. Bringing back a local enum, as the category selector does, would let the two inventory adapters disagree on the numbers. The code that creates view holders probably switches on ItemInventoryAdapter's values, so that needs a look. Sharing the constants keeps both adapters consistent with it.

I'll replace each enum cast with the matching constant and keep the branch order and fallback exactly as they are. IsNoteLineItem needs the renamed member TransferItemType.Note. A test should pin down that a subsection header, a plain header, a note item, a priced item, a subtotal and an out-of-range position each get the expected constant. It should also check that note and non-note items are still told apart.